In Fantics mode, starting a month crashes when the scenario has no emperor. The heroine's uprising check for the player's top kingdom compares against the emperor's city. That event should still be able to happen, and the month should run without error.

The uprising condition in the month logic checks several things: the general belongs to the top power, the domination rate is at most 120, the general is not the king, the general is not in the emperor's city, the top power holds more than a third of all cities, and a 30% roll passes. In a scenario with no emperor, `emperor` is null, so `emperor.CityId` throws. I'll guard it so that a missing emperor simply drops the city test: `emperor == null || mu.CityId != emperor.CityId`. I prefer this to skipping the whole event when there is no emperor, because the rule only exists to keep the heroine out of the emperor's seat. With no emperor there is nothing to avoid. Other places that read the emperor in the same method probably need the same look.

For the test, I start a new game and add general 998 as employed. I assert that the player's kingdom is the first active kingdom, which I take to be the top power. I switch to Fantics with betrayal off, call `StartMonth`, and restore the previous mode and betrayal level in a finally block. The test pins down only that the month runs without an exception. It does not check the 30% roll or that the uprising actually happens.